The horizontal image-alignment type in the report engine is called SetChannel. That name has nothing to do with alignment and sits oddly next to its vertical counterpart, TImageVAlign. It is threaded through many report-parsing signatures, so readers keep tripping over it. Give it a name that says it is horizontal image alignment and matches TImageVAlign. Use that name everywhere the type appears, including this file's setup, constructor and helper signatures. Report behaviour must not change.

The ImgPos code builds a RopeCacheEntry holding a TImageVAlign plus a SetChannel. CreatePoints maps the left, center and right strings to SubKey, Disposing and EagerMapTypes, with ColorDodgeOp as the default. The shape-positioning switch reads that value to compute dx. So SetChannel really is horizontal image alignment, and the name hides it. The type also travels as an opaque context argument through many parsers. In this file that means DailyCalendar.OnSetup, the TrieNode constructor and TryAddArity, and elsewhere GetStackValue, TryGetHeader, AddTerminal, ConvertToInt, SendPhone and PassThruArray. The parameter names there (temp_table, ctx, ReturnTo) give no hint either. I'll rename the type to TImageHAlign so it pairs with TImageVAlign. I'm not adding a new type and adapting between the two. A second name for the same thing would only add conversions and confusion.

This is a pure type rename, so every reference has to move together: field declarations, constructor parameters, `new` expressions such as the ones in CronCalendar, enum-style member accesses and switch case labels. The members keep their current names. Renaming those too would widen the change without helping the goal. The parameter names in these signatures stay as they are for now. I'll search the whole project for leftover uses of the old name, since any missed one breaks the build. A check should confirm the project compiles. ImgPos tags with left, center, right or empty alignment should still produce the same image offsets, and an invalid value should still raise ErrInvalidImgPosParameter.